The score display in ScoreKarManager carries leftover bookkeeping: it keeps a handle to the audio fade that is never needed, and it stops the panel fade a second time after every coroutine has already been stopped. The aim is to remove this clutter without changing how a new score appears, sounds or auto-hides.

Before showing a new score, the method already calls StopAllCoroutines, so every running fade stops. That includes the audio fade, the fade-in with auto-hide and any fade-out it started. Afterwards it still checks fadeCoroutine and calls StopCoroutine on a coroutine that is already dead. That call does nothing and suggests the stop-all might not cover it. The audioFadeCoroutine field is only assigned when FadeAudio starts. As far as I can tell it is never read, but I should search the rest of the class before I delete it. I am keeping fadeCoroutine because the fade-in is still stored there, and other methods in the class probably use it.

I am not replacing StopAllCoroutines with targeted stops. The existing comment explains why: stopping only the auto-hide would leave its fade-out running. So the redundant stop goes. I fold its remark about dropping a pending auto-hide into the comment above StopAllCoroutines, because that call now does the job. Behaviour should stay the same. A test should show two scores in quick succession and check three things: the panel stays visible for the full delay after the second score, the volume ramps up from zero again, and no earlier fade-out hides the panel early.